When a pre-operation info record is expanded into its main values, the operation name is looked up in the wrong dictionary. The operation's configured display name is missed and the raw `OpName` is used instead. The expected name is the one configured for that operation id, falling back to `OpName`.

In this branch the code casts `obj2` to a list and reads `operationId` from the first element and a `BeForeOpInfo` from the second. It then builds `mainValues` from the id, a name, the formatted `OpDate` and the formatted `OpTime`. The name comes from `Propertys.TryGetValue(operationId, ...)`, with `beForeOpInfo.OpName` as the fallback. `Propertys` is probably keyed by property names rather than operation ids. So the lookup keeps failing, or can hit an unrelated key. The per-operation mapping appears to live in `YiJiFormat`, so that is the dictionary to query.

I am swapping only the dictionary and keeping the `TryGetValue` pattern and the `OpName` fallback. That way, ids with no entry behave as they do now. I still need to check that `YiJiFormat` is a string-to-string dictionary keyed by operation id.

If `operationId` is null, `TryGetValue` would throw on a standard dictionary. That was already true with `Propertys`, so the change does not alter it.

A test should pin down two cases. A mapped id should produce the mapped name. An unmapped id should produce `OpName`.